The reader that pulls lyric blocks out of a Song.ini text still keeps each section's ID, but nothing needs it anymore. Each block should carry only what the lyrics use (OffsetY, the SyncN values and the TextN lines), so the block model stays minimal.

ReadKfnLyricBlocks walks the Song.ini lines and treats any section holding Sync0 as a lyric block. Inside a block it splits each line at the first '=' and lower-cases the key. An "id" key is parsed into block.ID, "offsety" into block.OffsetY, keys matching sync followed by digits feed the sync values, and the TextN lines are collected in order. The ID is probably no longer read anywhere, so parsing it only keeps a dead field on EffBlock alive. I'd rather stop reading it than parse it and ignore it. With the ID gone, the OffsetY check becomes the first branch of the chain, and the doc comment must stop listing the ID.

An ID= line inside a block should then simply be skipped. It doesn't match the sync pattern, but I still need to confirm it can't land in the text handling. I also need to check whether EffBlock.ID, or anything that reads it, should go as well. A test should feed a section that includes an ID= line and check that OffsetY, the sync values and the text lines all come out the same.